The method in the mg grid code that collects a cell's row and column neighbours stores them in locals called `xxx` and `yyy`. Those names say nothing, so readers must work out which holds the row and which the column. The names should say this plainly, and behaviour must stay the same.

The method asks `grid.RowItems(cell.row)` and `grid.ColItems(cell.col)` for the cells in the cell's row and column. It keeps every non-empty idle cell from the row. From the column it keeps non-empty idle cells whose `cid` differs from `cell.cid`, so the cell itself is counted once, through the row. The locals holding these lists are named `xxx` and `yyy`, and the `cid` check on the column is easy to misread when you can't tell at a glance which list is which. I'll rename them `rowCells` and `colCells`. That fits the `RowItems` and `ColItems` calls that fill them, and `cell.row` and `cell.col`.

This is only a local rename. The filter lambdas, their order and the returned list all stay the same. `list2` is unused here, and I'm leaving it alone to keep this change to the rename. Nothing outside the method changes. Any existing test should still pass, and a test could check that the target cell shows up only once in the result.